The scene setup wires the music and sound volume scrollbars on the pause and settings screens with its own one-off helper, separate from how scrollbars are wired elsewhere. The volume bars should be built the same shared way as other panel scrollbars, so their behaviour stays consistent and is maintained in one place. The old PausePanel prefab should no longer be set up in this block; PauseUI and SettingUI remain the screens that own the volume bars.

Right now this block adds a PausePanel component to the "PausePanel" prefab and gives it music and sound scrollbars. It does the same for PauseUI and SettingUI. All six bars go through HandledBar, which finds the named child under the panel's transform, adds a Scrollbar to it and sets handleRect to the child's "Handle". That is a private, narrower copy of scrollbar wiring. The partial Scenes class probably already has a general PanelScrollbar helper that takes a GameObject. I will route PauseUI's and SettingUI's MusicScrollbar and SoundScrollbar through that helper and delete HandledBar. I am not patching HandledBar because keeping two helpers would let them drift apart.

I am also dropping the PausePanel setup from this block. Before I do, I need to check whether anything else still reads PausePanel's scrollbars or depends on the component being attached here. I have not confirmed that. I also need to confirm that the shared helper does at least what HandledBar did: it must find the child by the same name and wire the Handle rect. Otherwise dragging would break, and that is the edge case that matters most. A test should build the PauseUI and SettingUI prefabs and assert that all four scrollbar fields are non-null, that each is attached to the correctly named child, and that each has a usable handle.